The MainWindow partial classes spell out namespaces and qualifiers that the surrounding code doesn't need, such as `Core.ProtectorKind` in the manage list. This is noisy and inconsistent with the rest of the code. Drop the redundant qualification so the code reads cleanly, with no change in behaviour.

When the manage list is filled, each protector's `Kind`, and its `Way` when `Label` is null, are chosen by comparing `protector.Kind` against `Core.ProtectorKind.Password`. The other MainWindow partials have the same kind of clutter: `this.VaultNewPath`, `System.Windows.Application.Current`, `System.Collections.Generic.List`, and a `(string?)null` cast. I'm cleaning these up together so the partials read the same way. Here the comparison can use plain `ProtectorKind`. The ternary choosing between "manage.kind.password" and "manage.kind.code" stays exactly as it is, and so does the `Label ??` fallback.

The one thing to check is that `ProtectorKind` resolves without the `Core.` prefix in this file. That means the file needs a using directive for that namespace, or needs to sit inside it. I also need to confirm that no other `ProtectorKind` is in scope, since an extra type of that name would make the short name ambiguous or bind to the wrong type. No new test is needed. A clean build plus the existing behaviour of the manage list covers it.